The map browser form works, but its code is hard to read and review. Many handlers copy a field into a local only to read it back once. Some temporaries have unclear names such as `andiffY`, `heightX`, `tmpptR` and `obj`. Some loops are wrapped in redundant checks. This noise hides what the form actually does when it loads, resizes, zooms, saves a screenshot or closes. I want these parts rewritten so the intent is plain and names describe what they hold. Every observable behaviour must stay exactly as it is now.

Many of the form's handlers follow one pattern: read a field into a local, then act on the local. On load, `webBrowser1.Location` goes through a `Point` local before it lands in `webBrwserLocation`. The zoom text goes through `tmpptR`. The screenshot code builds a `Bitmap` in a local, assigns it to `bmpScreenshot`, and then calls `Graphics.FromImage` on the local. `MapBrowser_Resize` declares its own `webBrwserLocation` local, which has the same name as the field it copies. Most of these intermediates only add lines and hide what is being computed. The shadowing local is the worst, because it makes a reader stop and check which of the two is meant.

The cause is only the shape of the code, not a fault in what it does. So my aim is to inline the single-use temporaries, fold increments into `++` and `--`, and rename the survivors for what they hold: `mapRect`, `diffY` and `height`. Wider changes are tempting, such as pulling the repeated "read myGetPicNum, rebuild the file, navigate" block into a helper, or rewriting how screenshots are captured. I leave both alone. They would change structure rather than readability, and they make it harder to confirm that behaviour is unchanged. Keeping the edit local to each method lets each rewrite be checked against the code it replaces.

Inlining only preserves behaviour if each field read still happens at the same point relative to writes. In `MapBrowser_Resize`, the vertical offset must be computed from `webBrowser1.Location.Y` before `webBrowser1.Location` is reset to `webBrwserLocation`. The new `diffY` line stays ahead of that assignment. In `timer1_Tick`, the old code captured `m_nResizeCount` once. Reading the field directly is equivalent, because nothing between those reads writes it and the handler runs on the UI thread. The screenshot code passes `this.bmpScreenshot` to `Graphics.FromImage`, which is the same object the local held. It uses `source_rect.Size` directly, with the same size and offsets (12, 17, width minus 41, height minus 40).

The loops need the same care. `MapBrowser_FormClosing` checks for null and then runs a `do`/`while` guarded by `Count > 0`. A plain `while (Count > 0)` runs zero times in exactly the case the guard excluded, so the pair collapses into one loop. Each pass still disposes element 0 as a `GoogleMapPicsItem` and removes it. In the two zoom handlers, `photoRatio` is a `uint`. `++` and `--` produce the same values as the old `+ 1u` and `- 1u` temporaries. The `>= 4u` and `<= 0u` comparisons now read the field just after it is updated, so the buttons toggle exactly as before. `DisposeComponents` gets the same treatment: it checks `components` directly rather than through a copy.

Nothing outside this class needs to change. The fields, method names and event handler signatures all stay the same, so the designer wiring and any callers are unaffected. I only touch method bodies.

Because nothing observable should move, tests should pin current behaviour. Zooming in and out should show `photoRatio - 2` in `textBox3` and enable or disable `button3` and `button4` at the same bounds. A resize that shifts the browser vertically should restore its location and grow its height by the offset. Closing the form should empty `m_ary_ListPicsOfGPSGoogleMap` and dispose each item. A screenshot should produce a JPEG of width minus 41 by height minus 40. The timer should rebuild and renavigate only after the resize count has stayed unchanged for more than 8 ticks.